Several geometry methods in InfiniteLine store a computed value in a throwaway local, then return that local on the next line. It adds noise to otherwise short methods. Tidy these so each result is returned directly, with no change to behaviour.

In InfiniteLine, the point-to-line distance method computes W.Length/V32.Length into a local d and then returns d. The skew-line distance method does the same with Math.Abs(V31.InProduct(W)) / wlen. The z-at-x,y method builds z from p.Z + d.Z*t before returning it. The else branch of the intersection method assigns new Point[0] to ret and returns ret. None of these locals is reused, so they only add a line each. I return the expressions directly and keep the explanatory comments above them. Inlining is the right fix here; a more general restructuring is not needed. I leave the other locals, such as wlen and t, in place because they are used more than once or chosen by branch.

The same pattern shows up in the Point and Vector ToArray methods, Point's subtraction and addition operators, and InfiniteCone's quadratic-coefficient helpers. I clean those up alongside this one. Evaluation order and results are identical. Existing tests for distances, intersection returning an empty array, and z lookup should pass unchanged.